When a Feishu call fails and the response carries no parsed body, the service methods throw instead of returning a failed result. Callers should always get a result with Success false, and Code and Msg left empty when the body is missing, so they can handle failures normally.

Today each service method in the Feishu plugin, on its failure branch, sets Success to false and then copies res.Value.code and res.Value.msg into the result. One spot even carries a comment assuming res.Value is non-null. That assumption fails when the platform response has no usable body. A group that vanishes between paged requests is one case. The dereference then throws a NullReferenceException, and the caller gets an exception instead of a failed result.

The fix that fits the existing code is to use null-conditional access on Value for both Code and Msg, so they become null when there is no body. I am not adding a separate null check and default text, because that would be speculative. The same pattern recurs in several sibling service files with jsons.Value, so those need the same treatment. A test should remove a group partway through paging and assert that the listing returns Success false with a null Value rather than throwing.